The test file for the CheapVista controls raises compiler and analyzer warnings. It has a redundant using directive for its own namespace, and two local variables are assigned but never read. The tests should build cleanly, with no behavior change, so that real warnings stand out.

The test namespace is Syvetix.CheapVista.Tests. It sits inside Syvetix.CheapVista, so the `using Syvetix.CheapVista;` at the top adds nothing and the IDE flags it as unnecessary. In the copy-constructor test, `SquareButton copy = new SquareButton(b, false);` builds the object only for its side effects: afterwards the test checks that `b` is still the first and only control on the form. The name `copy` is never read. In `EachStateHasItsLook`, `Form f = NewForm(sb);` keeps a form reference that nothing uses; only the act of parenting `sb` matters.

The fix is to drop the using and turn both assignments into bare expression statements. I won't use discards or suppressions, because plain statements show more clearly that the calls run only for their side effects. Everything the tests assert stays the same. If they pass as before, that confirms nothing changed, so no new test is needed.